Some local names are misleading. In the world-settings receive path, the payload text left after the marker is called `settingsSeed`, though it holds encoded settings and not a seed. It sits right beside a real `seed` variable. Rename it so readers don't mix them up. Behaviour must stay exactly the same.

In `WorldSettingsSync`, the handler strips `Marker` from the incoming text and stores the rest in `settingsSeed`. It then reads `m_seedName` from the current `World` into `seed` and passes both to `WorldSettingsCodec.TryParse`. Two "seed" names side by side invite someone to swap the arguments or think the payload is a seed string. The value is the serialized settings, so I'll call it `settingsText`. It is used only in the substring assignment and the `TryParse` call, so only those two spots change.

The start-island selection code has the same problem. There `capped` holds the island found for `anchorId`, and nothing in that code caps anything. It becomes `anchorIsland` at each use: the minCells check, the `BBoxDistanceSqr` seam filter, and the absorption condition. Neither rename affects logic or data on the wire. The existing tests should pass unchanged, and any test that parses a remote payload should behave the same.